The offline activation delivery service no longer builds against the current e-mail types. It sends the activation request and the OTP reply as JSON attachments over SMTP, but its attachment construction and its SMTP security and authentication settings still use names the e-mail layer apparently no longer provides. Offline activation by e-mail should work again: same attachments and file names, implicit SSL on port 465, STARTTLS or no encryption otherwise, and password sign-in only when a user name is configured.

The service builds two messages, one carrying the activation request and one carrying the OTP. Each has a single JSON attachment named with a timestamp, such as "aktivasyon-talebi-" or "aktivasyon-otp-" plus the date and time. The attachment bytes are passed by the named argument `data:`. The SMTP options choose `EmailSecurityMode.ImplicitSsl` when `ActivationSmtpPort` is 465. Otherwise they choose `StartTls` or `None` from `ActivationSmtpUseSsl`. Authentication is `EmailAuthenticationMode.UserNameAndPassword` unless `ActivationSmtpUsername` is blank.

The e-mail abstractions probably now call these members `Content`, `SslOnConnect` and `Password`. The capitalised `Content:` suggests `EmailAttachment` is now a positional record, so the named argument must match its parameter name exactly. I only rename at the call sites. I keep the named argument so the bytes cannot land in the wrong positional slot. I don't add aliases or reorder anything, because the conditions themselves are right. Port 465 still forces implicit TLS whatever the SSL flag says. A whitespace-only user name still means no authentication, and the password is still passed through either way.

Other users of these e-mail types elsewhere in the solution probably need the same renames, and I should search for the old names. A test should pin down the settings mapping. Port 465 should give `SslOnConnect`, another port with SSL on should give `StartTls`, and SSL off should give `None`. A blank user name should give `None` authentication, and a non-blank one should give `Password`. The test should also check that each message carries exactly one attachment with the "application/json" type, the expected file-name prefix, and the serialized bytes as its content.